Tests in this file call a public reload method on the Bible collection only so they can drop its cached data and reread it from disk. That method exists only for tests. We want it out of the product's public surface while the highlight tests still check what persists.

Today the highlight test sets a highlight on Psalm 23, calls BibleCollection.Reload() so the next use of Instance reads from disk, checks the chapter HTML for the Highlight3 spans, then clears the highlight and reloads again. The only reason Reload is public is so tests can throw away the cached instance. The same pattern shows up with Preferences.Reload and GeneralTools.ReloadDoneOnce, so I will handle all of them alike. The shared test support is getting a Reset(type, field) helper that sets a private static field to null by reflection. Here I call it with "instance" in both places. The product classes probably lose their Reload methods afterwards, so I still need to look for any other callers.

Reflection ties the tests to the field name. If the field is renamed, GetField returns null, and the helper then fails with a NullReferenceException instead of passing quietly. I accept that trade so the app does not carry hooks that only tests use. The test still has to pin down two things. The highlight must survive a fresh read from disk and stay limited to Psalm 23, so Genesis 1 shows no Highlight3. The second reset must come after ClearHighlight, so the assertion that Highlight3 is gone really checks the cleared state as saved on disk.